The firmware management operations no longer build against the data layer. Its enums now sit nested inside a static `Enums` class rather than in their own namespace, and the hardware version names have changed. The old SCC generation names, `Mercury` and `Undefined`, no longer exist. Firmware create, upload and delete should work exactly as before, using the current hardware version names. This covers the product detection from the display string, the fallback for an unrecognised product, the version given to legacy SCC uploads, and the guard against deleting assigned SCC firmware.

This code imports `Talrato.Fms.Data.Utils.Enums` as a namespace and uses several `HardwareVersion` members: `SCCv2`, `SCCv1`, `Mercury` and `Undefined`. The firmware version is then set from those values. A display starting with "MDVNS-SCC", but not "MDVNS-SCC5Net", becomes `SCCv2`. "ft-sign" becomes `Mercury`. The product string switch maps "scc5net", "mercury", "scc" and "csi", with `Undefined` as the default, and a `Undefined` result leaves `firmware.Version` alone. The upload path with empty release notes forces `SCCv1`. Delete blocks removal of assigned firmware only when the version equals `SCCv2`. None of this resolves any more, because `Enums` is now a static class that holds nested enums, and the member names have moved on.

The import becomes `using static Talrato.Fms.Data.Utils.Enums`. That brings the nested types into scope without qualification, so every `HardwareVersion.X` reference keeps its form and only the member name changes. I could qualify each use as `Enums.HardwareVersion`, or add a using alias per enum, but either adds noise across several partial files that already share this pattern. The member mapping I am using is `SCCv2` to `SccGen4`, `SCCv1` to `SccGen2`, `Mercury` to `MercurySign` and `Undefined` to `Unknown`. The sibling operations use the same new names, for example the Mercury assign check now compares against `HardwareVersion.MercurySign`.

The main risk is persisted data. `firmware.Version` is stored as a short, so the new members must carry the same numeric values as the ones they replace. If they don't, existing firmware rows and the delete guard will quietly stop matching. I still need to check the enum definitions for this. `Unknown` now serves as the "no product matched" sentinel here, and elsewhere `GetSccs` uses it as the "no filter" default. It must not equal any real product value, or the switch would silently skip setting a version. Several comments still say SCCv1 and SCCv2. I'll leave their meaning alone, but they now describe products by their old names.

Other code has to move with this. `ManagerOperation` becomes partial, and its fields probably move to a shared part. The other operation files switch to `AsyncTaskStatus`, `UpdateType.CodecSetting` and `HardwareVersion.Csi`. The whole assembly has to compile before any of this can be exercised.

Tests should pin down the following:
- A "MDVNS-SCC…" display yields `SccGen4`, while "MDVNS-SCC5Net" does not.
- "ft-sign" yields `MercurySign`.
- An unrecognised product string leaves the version unchanged.
- The legacy upload path stores `SccGen2`.
- Deleting assigned firmware is refused only for `SccGen4`.
- The stored short values match those of existing database rows.